The menu-entry drawing code stores the screen's ScreenManager in a local variable called `spriteManager`. That name is misleading, because the object is a screen manager and not a sprite manager. Readers should be able to tell what the variable holds from its name, and the drawing behaviour must stay exactly as it is.

While drawing the entry text, this method takes `screen.ScreenManager` and keeps it in a local called `spriteManager`. It then reads `SpriteBatch` and `Font` from that local and measures the text with `spriteManager.Font.MeasureString(text)` to get a centred origin scaled by 0.8f. The name suggests some other manager type, which is confusing next to the real `ScreenManager` class. The same kind of naming cleanup is going on elsewhere: in other screens, `MyGame.SafteyBoundsText` is being corrected to `SafetyBoundsText`.

I'm keeping this a pure rename to `screenManager`. The variable's type, the value it holds, the colour fade through `TransitionAlpha`, and all the scale and origin maths stay untouched. The origin line could switch to the already-fetched `font` local, but I'll only rename it so rendering stays clearly identical. The name is local to this method, so nothing else refers to it, and a successful compile plus unchanged on-screen text is enough to confirm the rename.